The UDP transport layer's constructor and Dispose method are hard to scan. The field block, argument checks and teardown steps run together without labels. I want short section markers so readers can see the teardown order at a glance, without any change in behaviour.

The constructor checks `endPoint` for null, assigns `_amcUdpClient` with a null check, then validates the endpoint. Dispose already explains why cancelling comes first: the receive loop ends through OperationCanceledException and the stream completes. After that it cancels and disposes `_receiveCancellationTokenSource`, disposes `_amcUdpClient` and `_whenPacketReceived`, and sets `_disposed`. The steps are right, but nothing separates the cancellation phase from the disposal phase. The fields are also one flat run.

I only add comments. They go before the cancellation calls, before the disposal calls, before the `_amcUdpClient` assignment in the constructor, and as a separator in the field block. I keep the existing explanation as it is. Reordering or extracting helper methods could disturb the cancel-before-dispose order that the loop depends on. Nothing else needs to change. No test is needed because behaviour stays the same, though existing Dispose tests should still pass.